Two test classes each define their own private helper for making a throwaway PNG file, and the two versions behave differently. Tests should share one picture-making helper, so that any test can get an image of a given size, optionally with trailing padding bytes.

SkinsSyncAndUpdatesTests has a private Shared Picture(width, height, padding). It saves a blank Bitmap as a PNG in the temp folder, named from its size and padding, and appends zero bytes when padding is above zero. BlogImageTests has its own Picture(name), which always writes an 8×8 PNG under the given name. Two helpers with the same name drift apart, and other tests, probably ones that also use the BackupTests helpers now being made Friend, would need a third copy. I'll move the sized, padded version into the shared Diary module, which already holds helpers like Write, and delete the private copy here so calls resolve to the module function without any change.

The module version keeps the sized variant because it is the more general one. The file name comes from the dimensions, so BlogImageTests must give each picture a different size, such as 8, 9 and 10, where it used to use different names. Otherwise its images would overwrite one another. The existing skin tests should still pass without changes.